Across the scene and pack builders, every hidden template object is made in two steps: create the sprite, then deactivate it. This repeats dozens of times. I want each of these to become a single readable expression, so the builders are shorter and it is harder to forget the deactivation.

In the main menu builder, arcadeUnlock is created with Sprite(...).gameObject, assigned, and then SetActive(false) is called on it. The same two-step pattern appears in many other builders: bike smoke, shadow blocks, bubbles, explosion objects, destroy prefabs, world map paths, and even a Child "Templates" container. Each one adds a line and another chance to leave a template visible. I plan to add a small helper that deactivates a GameObject and returns it, so the call wraps the creation inline, as in Hidden(Sprite(...).gameObject). It takes a GameObject rather than a SpriteRenderer, so it works for Child results as well.

Returning the same instance matters, because callers go on to add components to it, as with the Dungeon projectile. The helper has to live somewhere these builders already reach without a qualifier, probably next to Sprite and Child. Behaviour must stay identical: a test should check that arcadeUnlock and the other converted objects are inactive right after building. Objects that are meant to stay visible, such as boardLose or bom, are left as they are.